The tournament tests check the play-off bracket through a helper that looks up a PlayOffUI and reads its fixture sprite array by numeric index. That ties the tests to the array's order, and a failure only reports the wrong value at some index, which is hard to read. The league test also never confirms which team logos the match screen shows. I want these tests to check bracket slots and team images by name, through the same rendered-screen text the other assertions use. They should also confirm that the league screen shows my team's logo and the scheduled opponent's logo.

Right now the play-off test calls a Bracket helper. It finds the PlayOffUI with Object.FindObjectOfType and turns fixtureSpr into sprite names. The test then asserts on positions 0–1, 4, 5, 6 and 7 of that array. Those numbers say nothing about which bracket slot they mean. A reader has to know that index 4 is one side of Qualifier2 and index 7 is one side of the Final. If the array is ever reordered, the tests break, or worse, they keep passing while checking the wrong slot. Everything else in these tests asserts against game.Screen, which already prints images as "[image Name] sprite". So the bracket can be checked the same way, using each image object's name instead of its position.

I'll assume the fixture images are named Qualifier1A/B, Qualifier2A, FinalA and FinalB. That needs a check against the prefab before I rely on it. If it holds, each former index assertion becomes an Assert.Contains on "[image <slot>] <sprite>", and the Bracket helper can be deleted. For the first screen I'll take game.Screen once into a local and loop over the slot strings, so one rendered snapshot covers all five checks. The mapping has to keep the old meaning. Index 4 becomes Qualifier2A holding 00_CSG, index 5 becomes Qualifier2B holding the opponent's TeamLogo, and index 7 becomes FinalB holding 00_CSG after the Qualifier2 win. Indices 4, 6 and 7 showing TBD map to Qualifier2A, FinalA and FinalB. Index 5 was never checked on the first screen, so I won't add a check for it there.

The league test gets the same treatment. I'll move the MatchTypeTxt check after reading TOppTeamIndex. Then I'll assert that MyTeamImg shows 00_CSG and OppTeamImg shows TeamLogo(opp). TeamLogo indexes Resources.LoadAll, so it depends on the load order of the textures. That reliance is not new, because the play-off checks already used TeamLogo the same way.

One edge case is substring matching. "[image FinalA] TBD" can't be confused with FinalB because the closing bracket follows the name. A prefix match like "Qualifier1" against "Qualifier1A" also can't happen, since every expected string includes the bracket. The tests should fix slot contents by name at each stage: before Qualifier1, after losing it, and after winning Qualifier2. They should also fix both logos on the league screen.